The main window's series commands, such as adding series from pasted URLs, open modal dialogs. Tests of these commands stall because nothing fills in or closes those dialogs. Tests need a way to answer the next dialog of a given type with chosen field values and a result, so the commands can run end to end.

The test helpers already have reflection calls such as Call for invoking private handlers, plus waiting helpers. A handler like addSeriesFromURLToolStripMenuItem_Click calls ShowDialog on a URLsDialog, though, and that blocks inside its own modal message loop. The test thread cannot step in after the call starts. Whatever answers the dialog has to run inside that loop. A WinForms Timer does this, because its Tick fires on the UI thread while the modal loop pumps messages. I start a timer with a 50 ms interval before the handler runs. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops itself, lets the caller fill in fields, and sets DialogResult, which closes the dialog. I check Visible so it does not pick up a form that exists but is not shown yet.

I return the timer as an IDisposable so a using block scopes it around the call. That way a leftover timer cannot answer some later dialog. The first test should add series from a mix of good URLs and a bad line, then confirm that the good ones land in the database.